Other parts of the portal that read the localization options through dependency injection, such as a culture picker or anything listing supported cultures, see only framework defaults instead of the cultures configured under "SupportedCultures". They should see the same configured cultures and default that request localization already uses.

Right now the "SupportedCultures" array is read from app.Configuration after the app is built and passed straight into app.UseRequestLocalization(cultures). That overload builds its own options object for the middleware only. Nothing configures RequestLocalizationOptions in the service container, so anything that injects IOptions<RequestLocalizationOptions> gets the unconfigured defaults rather than the configured list. That is probably the current-culture-only set, which disagrees with what the middleware accepts.

I'll read the section during service registration, with the same "en-GB" fallback. Then I'll call services.Configure<RequestLocalizationOptions> with SetDefaultCulture(cultures[0]) and the array as both supported cultures and supported UI cultures. That matches what the array overload sets up. After that, the parameterless UseRequestLocalization() resolves those same options, so there is one source of truth. The cultures variable stays in top-level scope, so the line that sets DefaultThreadCurrentCulture for background jobs still works unchanged. A test should resolve IOptions<RequestLocalizationOptions> and check that the supported cultures and the default match the configuration. It should also check that a request for an unlisted culture falls back to the first one.